The app list tab calls into the device instance and the message helper through short, meaningless names such as `so`, `sn`, `sp` and `hg`. You cannot tell from reading it which call runs a shell action, which rereads the package list, or which shows an error rather than an information box. `sp` even means two unrelated things depending on its arguments. The helper class and the device instance are being reworked with descriptive member names, and other tabs already use them. This tab should move to the same names so it builds and reads the same way. Behaviour should not change.

Today the tab's handlers all follow one pattern. They return early when `appsGrid.SelectedItem` is not an `AppItem`, await a call on `AppCatalog.WsaInstance` with the package name, wait a fixed pause (one second in the first handler, two in the others), and reread the grid through `RefreshAppListAsync`. Any exception goes to `Diagnostics2.hg`. The confirming handler also shows a Yes/No box whose texts come through `Diagnostics2.hi` before it clears `IsIdleStatus`. The trouble is that `sp` is called both with a package name and with no arguments. The same is true of `hg`, which takes an exception in the catch blocks and a string in the extract handler. A reader cannot tell an error path from an information path, or an action from a list refresh.

The reworked helper class gives me the target names. `GetResourceString` looks up a display text. `ShowException` shows the exception's message through `Error`, which uses the error title and icon. `hg(string)` stays and shows an information box. The class has no exception overload of `hg` and no `hi`, so the tab will not build until I update it. On the instance side, I map each call to a name that says what it does. The two shell calls on a package become `ExecuteShellAsync` and `RunShellSuffixAsync`. The package-name form of `sp` becomes `RunShellArgumentAsync`, and the argument-less `sp` used in `RefreshAppListAsync` becomes `GetInstalledPackagesAsync`. I still need to confirm on the instance that each new name really stands in for the old call I map it to, because mixing up the two `sp` forms would run the wrong command.

I do not invent a new name for the information message. `hg(string)` is what the helper offers, so the extract handler's two success messages keep calling it, now wrapped around `GetResourceString`. Renaming it as well would go beyond what the helper class provides. I also leave the resource keys `agw`, `agx` and `agv` on `AdbControl.Resources` alone, even though their names are unclear. They are keys, not behaviour, and they belong to another piece of work. The other tabs are moving to the same names, such as `GetResourceString`, `ShowException`, `InstallApkAsync`, `GetFilesAsync` and `PushFileAsync`. So this tab is one part of a wider rename, and I should check nothing else still calls the old names.

The edge cases must keep their current order. An empty selection returns before any call or reread. Declining the confirmation returns before `IsIdleStatus` is cleared. In the extract handler, a `FileNotFoundException` retries once with the package name as the shortcut name and rethrows a second failure to the outer catch. `ShowException` now shows only the message with the error title. I should check that this is acceptable for these handlers.

A test should pin down a few things. With no selection, no instance method is called. Declining leaves `IsIdleStatus` as it was. Each action calls the intended instance method, and the list is reread through `GetInstalledPackagesAsync` only after the pause. Errors reach `ShowException`, while the extract success path shows an information box and not an error.